The flowsheet control keeps its cursor mode as a bare integer. Throughout the code it is compared against literals such as 4, 8, 11, 13, 15, 21 and 22, and in places against CtrlMode.pfsARROW. That makes it hard to tell which mode a check means and easy to pick the wrong number. Readers and maintainers should be able to see which mode each check refers to, and the control's behaviour must stay exactly the same.

Today m_curCursorMode and SetCursorMode take plain ints, and the meaning of each number lives only in scattered comments. For example, one comment says a locked sheet accepts zoom in (1), zoom out (2), select (4) and pan (20). In this file the two mouse-action handlers escape when the mode is 3, 8 or 9. They return early unless the mode is 4, 11 or 13. The reconnect path finishes with SetCursorMode(4). Elsewhere the arrow/select mode is also spelled CtrlMode.pfsARROW, so one meaning has two spellings. I want named values for the modes I can pin down: Selection for 4, Connect for 8, InsertElement for 11, AutoStream for 13, Dropper for 15, ZoomArea for 21 and Find for 22.

I'm keeping the int storage and casting with (int)CursorModeEnum.X. Retyping m_curCursorMode and SetCursorMode would ripple through every caller, along with the <=3 range check in the right-click handler. Modes whose names I'm not confident of, such as 3, 7, 9, 1, 2 and 20, stay as literals for now rather than getting guessed names. The enum values must equal the old integers exactly, and the replacement for CtrlMode.pfsARROW must have the same value as it. That needs a check, because if it isn't 4 the right-click and file-open paths would change behaviour. The same substitution applies in the mouse handlers, SetCursorMode, the lock logic and the connect/dropper setup. A test should confirm that right-click still ends in Selection, a locked sheet still refuses other modes, and reconnect still returns to Selection.